The Packet reading code has small readability problems. The integer read wraps an expression that is already an int in a pointless (int) cast. In the reflective field decoder, array elements and plain fields both use a temporary called "obj", which hides what each one holds. I want this cleaned up without changing behaviour.

The int reader builds its value by OR-ing four bytes with shifts of 0, 8, 16 and 24. In C#, bytes promote to int before shifting and OR-ing, so the whole expression is already int. The outer (int) cast does nothing, and dropping it gives the same bits, including when the top byte sets the sign. The bounds check on readIndex + size against writeIndex and the readIndex advance do not change.

In the reflective decoder, the array branch and the non-literal field branch each declare a local named obj. It holds either the current value or a NewValue default, gets passed by ref to Read, and is then written back with SetValue. I am renaming these to element and fieldValue so each branch says what it handles. The two branches are sibling scopes, so they never clashed, and the rename is purely for clarity. No other code needs to change. Existing round-trip tests for ints, including negative values and field/array decoding, should still pass unchanged.